Face baselines can be drawn more than once. The check meant to skip already-drawn baseline faces keys on the wrong face. As a result, repeated baseline faces still produce extra render items. Each baseline face should get exactly one render item, so the view shows no duplicate overlays.

In the loop over baseline faces, I compute `occurrence` with `Occurrence.GetEquivalentOccurrence(masterComp, baselineFace)` and skip it if `renderedFaces` already contains it. After adding a `FaceBaselineRenderItem`, though, the code records `GetEquivalentOccurrence(masterComp, surface1)` instead of the occurrence it just drew. So the set only ever holds `surface1`'s occurrence. The guard catches a baseline face only when it equals `surface1`. A baseline face that shows up twice is drawn twice.

The fix is to add the same `occurrence` I just checked and rendered. That keeps the membership test and the insertion keyed on one value and avoids calling `GetEquivalentOccurrence` a second time. I also update the comment so it describes the real behaviour. One thing I still need to check: whether `surface1`'s own occurrence was being added on purpose to stop a baseline from being drawn over the first face. If it was, that exclusion has to be seeded explicitly. A test should feed duplicate baseline faces and assert that exactly one render item comes out per distinct occurrence.